Setting AutoEnter or SelectAllText to true a second time (the constructor already sets SelectAllText, and callers or the designer may set AutoEnter again) attaches the handler again. A single Enter can then jump past the next field, or the selection logic runs twice. Also, with AutoEnter off, Tab no longer moves to the next field. Repeated assignments should behave like one, and Tab should navigate normally when AutoEnter is off.

Right now each true assignment to SelectAllText does `this.Enter += text_Enter`. Because the constructor already sets it, a designer that sets it to true again makes setSelecao run twice on each entry. AutoEnter has the same problem with `KeyDown += simulaTAB.emulaTab`. Two subscriptions mean one Enter calls emulaTab twice and skips a field, and setting it to false unsubscribes only one of the two. Separately, IsInputKey always returns true for Keys.Tab. That routes Tab to KeyDown, so when AutoEnter is off and emulaTab isn't attached, nothing moves the focus and the form never gets to use Tab for navigation.

I'll unsubscribe right before subscribing in both setters. Removing a delegate that isn't attached does nothing, so this needs no extra tracking field. For Tab, IsInputKey will return AutoEnter: Tab is still an input key when emulaTab handles it, and otherwise falls through to the form. The other toolkit controls with the same AutoEnter setter pattern need the same remove-then-add fix. The test should set AutoEnter = true on top of the constructor, using three fields so a double jump would show up, and check that Enter lands on the next field. Then, with AutoEnter false, it should check that Enter stays put and that Tab reaches the next field.